After an account is downloaded, its node in the downloaded-account tree should show that it has campaigns under it. Nothing currently checks that rebuilding the tree status (the step SS02_2 runs at the end of a download) writes the campaign count the tree reads. If that link breaks, accounts look empty in the tree and users cannot expand them to reach their campaigns. A regression test should guard this behaviour.

The only change is a new test. When a download finishes, SS02_2 calls ReConstructionTreeStatus for the account, and GetDownloadedAccountTreeItem later builds the tree items. Whether an item reports HasChild probably depends on the campaign count that the rebuild writes. So the test should drive both real DBAccess calls in that order rather than seeding a count itself. Writing the count by hand would skip the very step that can break. To make the account eligible for the tree, I set isValid and status in the Accounts table of the common database. Then I seed an AccountEntities row and one non-deleted campaign, 501, with deleteFlag 0.

The test should check that exactly one item comes back and that it has HasChild set. Assert.True around Assert.Single covers both in one line. The lookup uses the key "B100", an empty filter and false for the flag. I assume "B100" matches how the fixture's account is looked up, and I need to check that before relying on it. Deleted campaigns and accounts with no campaigns are edge cases worth their own tests. Here I only pin the positive path that users hit after a download. No production code changes with this test.